Two player bugs. Turning with the left joystick flattens any existing pitch or roll on the player. Switching guns while shooting leaves the previous weapon's firing state, such as its muzzle flash, running. Turning should keep tilt, and switching weapons should end firing cleanly.

The yaw update builds a new rotation with Quaternion.Euler, but it passes transform.rotation.x and transform.rotation.z as the X and Z angles. Those are quaternion components, small values between -1 and 1, not degrees. So every frame the joystick turns the player, pitch and roll collapse to nearly zero. I'll read transform.eulerAngles.x and .z instead, so only Y changes. That keeps the current form of the code and avoids rewriting it as a multiplied rotation. Euler wraparound near gimbal limits is acceptable because pitch stays small here.

In the gun-selection handler, TypeGun changes and the picker hides, but any shot already in progress keeps going. I'll call ShotFireStop before assigning the new type, which probably clears the old gun's flash and firing state. The debug summary should count a flash only if it is both enabled and active in the hierarchy. A test should switch guns mid-fire and expect zero flashes, and should yaw while pitched and expect the pitch to hold.